When the native frame calls back device tree changes in quick succession, the LMH function view variables can end up written out of order, so a stale tree can overwrite a newer one. The variables should always reflect the frame's changes in callback order, ending at the latest.

Today the callback copies the XML into a shared `functionView` field and does `Task.Run(() => FunctionView = functionView)`. That closure reads the field when the task runs, so a later callback can replace it first. Separate tasks also run in any order. On the runtime side, the handler blocks on `CheckLMHFunctionViewVariable().Result` but then awaits `WriteLMHFunctionViewVariablesAsync` with `ConfigureAwait(false)`. So it returns before the write finishes, and two changes can have writes in flight at once. I want each change handled off the callback thread, one after the other. In the callback I capture the decoded XML in a local and chain it onto a `functionViewHandled` task with `ContinueWith` under a lock. In the runtime handler I block on the write with `.Wait()`, so the next continuation starts only after the current write completes.

One alternative is a dedicated queue and worker thread. Chaining continuations gives the same ordering without a new component. An empty XML still returns before queuing anything. The blocking `.Wait()` only holds up the continuation, not the native callback, which returns 1 as soon as the work is queued. A faulted write probably surfaces as an exception inside that continuation, and the chain still continues, since `ContinueWith` runs regardless. The test should register about twenty components in a row and assert that each `LMHChangedFunction` call carries exactly one more `InstancePath` than the one before, so the counts rise by one in callback order. It should then unregister them.